The DQJ diffuser's BIM export reports pressure loss and sound level that do not match what the DQJ calculator gives for the same selection. Today those figures come from curves fitted through the single calculated row, so the export ignores the screen settings for damper, air jet and ceiling influence. The export also carries no long description text for the product. Users who pull the BIM file into their models need the same numbers the selection tool shows and the calculator's descriptive text. The fix should behave the same way as the equivalent work on the DO and PIL diffusers.

Right now `DQJBimService.CreateOutComes` builds one setting, "100". For each calculation in turn it adds an outcome whose pressure loss and sound level come from `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. Those are curves passed through the one row held in `_dPoint`. They know nothing about how the DQJ calculator itself models the diffuser at other air flows. In particular they ignore the damper opening, the air jet (lama) and the ceiling influence that the user picked. That is why the export and the selection screen can disagree. The export object is also built without any `longDescription`.

The calculator that owns the real behaviour is the `clsDQJ` class behind `IDQJ` in `ZenlaTo.Difusores`. My plan is to build one instance per calculation and fill it the way the screen does. Model goes into TIPO and the parsed NW into NW, with NWx at 0. `_dPoint.OpenDamper` goes into Compuerta and `item.Air` into Aire. `_dPoint.AirJet` goes into Lama and `_dPoint.CeilingInfluence` into Techo. The flow goes into VZU. I set the language from `_idioma` and NuevoCodigo from `_newCode`. All the output fields (LWA, APT, X, Y, Vmax, Atoh, Atok, Xkr, Yh, I, Tv) start at 0 so no value is left over from earlier. Then I call `misModelos()` and walk through `getDifusores`, taking APT as pressure loss and LWA as sound level. This reuses the one source of truth and avoids fitting another curve. The DO and PIL services are getting the same treatment. For those the calculator is fed only the row's damper, and PIL also has to split its model into type and flow pattern. DQJ is the one that also needs the air jet and ceiling settings.

I create a new calculator for each calculation and do not reuse one. That way state from one air flow cannot carry into the next. The instance is kept in a `_DQJ` field, which is harmless. `getDifusores` can return more than one diffuser. In that case each one becomes its own outcome with the same Type and AirFlow, so the number of outcomes can exceed the number of calculations. Whether that can really happen for a single code is worth checking against the calculator. If it returns nothing for a flow, that flow simply has no outcome, and that changes the result shape compared with today.

For the long description, I take the TEXTO of the first diffuser that comes back and keep it only while `_longDescription` is still empty. I then pass `_longDescription` into the export. It has to be filled before the export object reads it. The dataArray initializer calls `CreateOutComes` before the `longDescription` initializer, and C# runs object initializers in order, so this works. I still need to confirm where `_longDescription` is declared, probably on the `BimService` base. I also need to check whether it is cleared between exports. If one service instance is reused, a stale description from an earlier code would stick.

`int.Parse(item.NW)` will throw on an NW that is not numeric. The export path already reports failures as "BIM" exceptions, so that should surface properly, but it is worth checking. The class summary and the `CreateOutComes` doc comment need updating to say the figures come from the DQJ calculator with the row's damper, air jet and ceiling settings.

A test should check that, for a known DQJ code, `_dPoint` and a range of flows, each outcome's PressureLoss and SoundLevel equal the APT and LWA that `clsDQJ` gives directly with the same inputs. It should also show that changing AirJet or CeilingInfluence changes the exported values. Finally, it should check that the export's longDescription equals the calculator's TEXTO.